Novice guide steps that should finish when a particular widget closes do not work. Every global event with a name filter is treated as a panel event and compared by panel name, so a widget-close event never matches a step's configured widget. Guide steps need to be able to wait for a specific widget type to close, with its identifier configured in the step's existing filter field.

In the event check of NoviceGuideEntitySys, when baseEvent.enumType is eGlobalEvent, the code casts baseEvent to tagGlobalPanelEvent and returns whenever strPanelName differs from ptrEvnetId.openPanelName. That is right for panel open and close events. A close-widget event, though, probably carries a widget type and not a panel name, so the cast or the name comparison cannot work for it. The step never advances, or the cast fails. I will branch on baseEvent.nEventId. For GLOBAL_EVENT_CLOSE_WIDGET, I cast to tagGlobalGuideWidgetCloseEvent and compare widgetType with the integer value of openPanelName. Every other global event keeps the panel-name check unchanged.

I am reusing openPanelName to hold the widget id instead of adding a new config field. That way the existing guide data format stays valid. If openPanelName does not parse, int.TryParse leaves closeId at 0, not the -1 it was set to. That value would only match a widget type of 0, so a bad config could quietly match if 0 is a real widget type. A test should cover a matching widget type, a different type, and a non-numeric filter. I should also check that panel events still filter by name.